When one of these stacked-row layout panels has no place in a parent layout, its size falls back to the base default, which may be empty in one or both dimensions. It should instead take the size its shown rows need, stacked vertically or, when Horizontal, side by side. Otherwise it cannot be laid out or drawn on its own.

Today the panel inherits its size from the base DefaultSize. A panel that sits alone, such as inside a popup or a combobox dropdown with no slot in a layout, probably comes back with a zero width or height. PlaceChild and LayoutChildren then have no space to split among the rows. I keep the base value whenever both of its components are positive, so panels that already have a set size stay exactly as they are. Only when one component is zero or less do I derive a size from the children.

I add up the rows along the stacking axis and take the largest row across it. I walk ShownRows() rather than Children so hidden rows add nothing. When the panel is Horizontal the sum is over DefaultSizeX and the maximum over DefaultSizeY, and when it is vertical the two swap. If no rows are shown the result is a zero vector, which matches how an empty panel already behaves. I still need to check that nothing a row's DefaultSize reads ends up calling back into this panel's own size, since that would loop. A test should pin a standalone panel with one hidden row and compare it against the sums, in both orientations.